The loading code and its callers pass the scene to load next through a GameManger member named String_0. Other members have the same kind of unclear, numbered names, such as LevelManager_0, LevelData_0, Boolean_4 and string_10. Nobody reading EmptyLoading, the retry and summoner flows, or the mission tests can tell what these hold without tracing them back. The members should be given names that say what they mean, with the same behaviour. The test assertions should then read naturally, for example checking that the next scene is "Desert".

Today EmptyLoading reads GameManger's String_0 in two places. Load checks whether the asset can be loaded, loads it if so, and then calls Application.LoadLevel. StartLoading stops all audio, does the same asset check, and then starts Application.LoadLevelAsync and yields on it. Callers such as the summoner revive and the pause retry store the level's ScenceName into String_0 before they go through the "Empty" scene. So String_0 is the name of the next scene to load, and I am renaming it NextSceneName.

This is a rename across the project, not a new way to hand off the scene. I could replace the shared field with a parameter or a static handoff, but that would change how the "Empty" scene gets its target. The goal is readability, so the field stays and only its name changes. The same pass gives meaningful names to the other members: LevelManager_0 becomes LevelManager, LevelData_0 becomes CurrentLevelData, the Flurry constants get event and parameter names, and FileDownLoad's Boolean_0 and String_0 become IsDownloading and Error. AssetBase's Boolean_4 and String_5 become IsLoaded and ResourcePath.

Every reference has to move together, or the build breaks. That includes GameManger itself and any code not yet checked, which still needs a search. A comment in UIUseSummoner still says String_0 and should be updated. Reflection or serialized references to the old names would not fail at compile time, so they probably need a look too. The tests should pin down that accepting a mission sets NextSceneName to "Desert", and that the download flags behave as they did before.